The bulk collection ("cobro masivo") in the cash module does not actually do the job yet. The calling code already refers to steps it cannot complete. Collecting a set of selected invoices, or pending current-account payments, should work in one operation. It should record the receipt entry in the open shift of the cash box, using the chosen payment methods against the given accounting account. It should then apply that receipt to each invoice. It must refuse invoices that are already linked to a receipt or that would be overpaid, and it must report the entry number and how many invoices were applied.

The bulk-collection flow in this service already calls helpers that do not exist. One visible case is where an invoice's data falls back to `ObtenerDatosAplicacionPago` when the invoice lookup yields nothing. The request DTO used to carry `Filtros` and `Operacion` as plain strings and `Asientos` as untyped objects, and the response returned `Cajas` and `Renglones` as strings. Now that those become typed (`CajasFiltrosDTO`, `CajasOperacionDTO`, `CajasInicialDTO`, a list of renglón DTOs), the service needs the steps that turn them into data: read each selected invoice, rebuild the operation, write the entry, apply it, and answer.

For reading the selection I need two sources. An invoice of the shift is an entry linked through ASIXCAJA that has a detail line. I take that line's `Tercero` as the client and its `Monto` as the amount to collect. A current-account payment comes from PAGOCTACTE and is only usable if it is not yet in the set of receipts already tied to a collection. Both produce a `FacturaACobrar` marked pending, with `Nro`, `Cliente` and `MontoACobrar` filled in. A missing header or detail simply yields null, so the caller can try the next source.

The operation the client sends should not be trusted as is. I rebuild it on the server. The shift is the filter's shift if it is still open (no `Feccie`). Otherwise it is the highest open shift of that cash box. If there is none, I throw `CajasNegocioException`, because there is nowhere to record the collection. Lines with zero amount are dropped. The date defaults to today, and the difference is the invoice total minus the sum of the methods, rounded to two decimals. Strings are trimmed and nulls become empty strings.

Writing the entry follows the usual double entry. Each method goes to its account, on the debit side when positive and the credit side when negative. One closing line for the whole total goes to the collection's accounting account on the opposite side. Cheques (`TipCon` 2) and coupons (`TipCon` 3) that carry an internal number go into MOVCHEQUES3 and MOVCUPONES in state 1, attached to the shift. The depot comes from the user and falls back to 1. The shift link is written to ASIXCAJA. I return errors as `Caj00 = -1` with the reason in `Dat00` rather than throwing. That covers a blank account, no lines, and a zero total, which matches how `CajasInicialDTO` is used elsewhere. For undoing a recorded collection I also need a delete helper. It removes cheques, coupons, DETPAGCAJA rows, shift links, detail lines and the header, then logs under `PermisoIngEgr`.

Applying the collection uses the latest entry linked in ASIXCAJA to the filter's shift as the receipt. Each invoice gets a DETPAGCAJA row and an ASIXFACREC row. The amount goes to `Cmone2` or `Cmone2x2` depending on `filtros.Presup`. An invoice already in ASIXFACREC, or one whose amount exceeds the sum of its pending due-date balances, throws `MontoExcedidoException`. That exception is new alongside `CtaCteVencimientoInfo`, and per its comment the bulk collection undoes what was recorded. When an invoice has no due dates, the balance check does not apply. The response counts the DETPAGCAJA rows for the recorded entry and builds the message with the entry number and shift.

Tests should pin down several things. The shift fallback, and the exception when no shift is open. The rounded difference. The debit and credit sides for positive and negative methods, and for the closing line. Cheque and coupon cartera rows. The two `-1` validation messages. Rejection of an already-linked invoice and of an overpaid one. The `Ok` count matching the invoices applied.